When updating a stored file fails at the first step, moving the existing file aside to a temp backup, the error that comes out is misleading. Recovery tries to restore a backup that was never made, and that secondary failure hides the real cause. The real cause should surface, wrapped as the usual "Failed to update" error.

Right now the update path moves fullPath to fullPathTemp and then creates a new file at fullPath and copies the stream into it. The catch block always moves fullPathTemp back onto fullPath. If the first File.Move throws, say because the temp name is taken or the file is locked, this call has made no temp file. The restore then throws its own exception, which replaces the original, and the FileLoadException is never thrown. I'll track with a local flag whether the move aside succeeded, and only restore in that case. That is clearer than probing for the temp file with File.Exists, because a leftover temp from an earlier run could exist without this call having created it.

There is a second case. When the move aside succeeded but File.Create or CopyTo failed, a partial file probably sits at fullPath. Plain File.Move would then fail because the target exists. So the restore should use the overwrite overload. A test should make the initial move fail and check that the FileLoadException wraps that error. Another test should fail partway through the copy and check that the original content is back. The finally block still needs a look, to be sure it doesn't delete or touch the temp file in a way that conflicts with either case.